Under high-DPI or large-font settings, our dialog forms come out the wrong size. WinForms autoscaling already enlarges the controls, but each form's SetLocation still sets its own size and its panels' sizes from fixed design-time pixel numbers. Controls get clipped or misplaced. Sizes should track the scaled controls.

The base form in the CydeMex namespace lets WinForms AutoScaleMode scale child controls at load. The dialogs then hard-code design sizes like 504, 398, 628 and 430 in SetLocation and pass them through ControlLayout.ResizelHeight/ResizeWidth. Those helpers handle resolution, but they do not account for the autoscale factor. The form comes out at design size while its contents have grown. I can't just read AutoScaleDimensions afterwards, because once scaling finishes it holds the current value. So I'll override ScaleControl, multiply every factor it receives into a running ratio, and call base. Two protected helpers will convert design widths and heights with that ratio.

Every derived dialog has to wrap its literals with these helpers before calling ControlLayout. That includes the delivery form's 300-pixel shrink and its 80-pixel button offset. The buttons sit inside panDeliveryApply, so their Y position also has to subtract the panel's Top. ScaleControl can run more than once, which is why the factors are multiplied rather than replaced. A test should open a dialog at 150% DPI and check that the form size equals the design size times 1.5, then times the ControlLayout factor.